The tactics window's equip command does nothing today. It should open the item screen on the first member's tab and list only what that member can equip, so the player can equip gear directly. For example, a weapon bought at a shop but not equipped there should show up in this list.

Today ApplyItemList always fills the member's list through GetPersonItemInfo, so a member's tab shows all twelve of his places, with equipped ones marked, 6 a page. To list only the equipable items, the source of the items has to change. Paging, the count clamp to items.Length and the page split can all stay as they are. The user data already provides GetNowEquipableList(unitId, -1, ...), which fills the same PICKUP_ITEMINFO array and returns a count. So I choose between the two calls on a bool parameter. I default that parameter to false so the bag path and other callers keep today's behaviour. Writing a separate list builder would only duplicate the clamping and page setup.

Other pieces must change too. FieldTool needs an EquipList flag. It is set to true by a new PressEquip handler on the tactics menu and reset to false by PressTool. The item window passes the flag through and uses an equip-list page type. The host wiring has to bind the empty slot to the handler. A test should buy a weapon without equipping it, then open equip from tactics. It should check that the first row is item 10 and the next row is empty. Equipping from there should set EQUIP status and show the equip icon on the row.